The constructor of BRAVERELEventItem names its category argument in the plural, even though it takes one BRAVERELEventCatergory<T>. That misleads readers and anyone passing the argument by name. The parameter name should say that it is a single category.

The constructor takes a text and one BRAVERELEventCatergory<T>. It strips carriage returns and newlines from the text. It copies the category's Foreground and Background brushes into the item's own fields and stores the category in _catergory. The parameter is called catergories_, which suggests a collection, but the type is a single category and the body uses it as one object. The fix is a rename to catergory_, which matches the _catergory field it is assigned to. The body keeps its behaviour: the brushes are still copied at construction, so later changes to the category's brushes do not recolour items that already exist.

I am keeping the existing "catergory" spelling. The type and the field both use it, and fixing the spelling is a wider rename. In C# a parameter name matters to callers only through named arguments. I should search for any call that passes catergories_: explicitly, because that call would stop compiling. This is a rename only, so no new test is needed; existing tests on item colours and text should still pass.